The report generator no longer builds against the newer iTextSharp library: the colour type the MOC Review section and the other report sections use for fonts, cell backgrounds and title bands is gone from the library. I need the project to compile and produce the same PDFs as before: black bold 11pt Calibri headers on the light green header band, alternating pale-green and white data rows, and the coloured "MOC Review" title band. Until then no report can be generated, so fixing this blocks everything else.

The MOC Review section builds a summary table. The header cells use a bold 11pt Calibri font, black, and a green background made from RGB 195, 214, 155, held in greenColor. The loop then flips rowCount between 1 and 2 and reassigns greenColor to either 247, 249, 242 or plain white, so the same variable serves as the stripe colour. Each data cell's BackgroundColor is set from greenColor through an explicit cast. After the loop, the section wraps the summary in a one-column outer table whose title cell takes its background from _color, again through a cast.

All of this is written against iTextSharp.text.Color and its BLACK constant. The library version we are moving to no longer has that type. Its colour type is BaseColor, and the black constant is spelled Black. Every fully qualified reference here therefore fails to compile. The fix is a type rename, and I want behaviour to stay exactly as it is. The same RGB triples carry over, the same reuse of greenColor as the stripe colour stays, and the same casts stay, now targeting BaseColor.

One file in the project already uses a using alias that maps the short name Color onto iTextSharp.text.Color, and that alias could be repointed at BaseColor. I could do the same here, but it would not help. This file spells the type fully qualified as iTextSharp.text.Color, and an alias only covers the bare name. An alias also leaves a misleading name in place beside System.Drawing.Color, which other code in the project uses when building colours from HTML strings. Naming BaseColor directly is clearer and keeps these sections readable on their own. I will do the same in the sibling "Past Incident Review" section, which has the identical header-green and stripe pattern in backColor.

The cast on _color needs a look. It compiles only if _color's declared type is BaseColor, or something that can be explicitly converted to it such as object. If _color is declared elsewhere as the old colour type, that declaration has to change too. Otherwise the cast becomes a compile error, or an invalid cast at run time if it is held as object. The same applies to _startColor, which feeds PdfShading.SimpleAxial with white as the end colour. The selector fonts, _titleSelectorBold and the two content selectors, also pass the black constant and move to BaseColor.Black. In the shared helper, the white header cells and the per-cell colours parsed with ColorTranslator.FromHtml go through the BaseColor constructor. That constructor takes a System.Drawing.Color, which I should confirm the new library still offers.

Beyond this section, every report file that touches colours needs the same treatment. That covers the incident review, the form that sets up the selectors and shading, the table-of-contents builder with its alias and Calibri/Verdana fonts, and the PHAGlobal grid-to-PDF helper. I will search the whole solution for any remaining iTextSharp.text.Color or Color.BLACK and Color.WHITE references, since the build will fail in every file that still has them.

For testing, the build succeeding is the first check. Beyond that, a generated report should show these things: header cells on RGB 195, 214, 155 with black bold text; data rows alternating 247, 249, 242 then white, starting from whatever rowCount holds on entry; and the "MOC Review" title band in _color. The grid export should still honour the HTML colour in each _BG column. Comparing a page from before and after at the colour level would pin down that nothing shifted.